A Replace rule set to replace all occurrences never finishes when the text to replace appears inside the internal placeholder, for example replacing "*" with "-". The parser hangs and the renamer freezes. Every occurrence should be replaced once and parsing should return normally.

In the HowToReplace.All branch of ParseReplaceRule, each match of the item is removed and replaced by the "<*>" marker. Then GetParametersIndexes searches the whole lowercased fileName again. When the item is "*", or any text that occurs inside "<*>", the new search finds the marker it just inserted. parametersIndexes never becomes empty, so the loop runs forever. The comment explains why the search is repeated: the marker and the item can differ in length, which shifts later matches. That part is still correct.

I'll keep a start offset that moves past each inserted marker by adding parametersIndexes[0] + 3. The next search runs only on fileName.Substring(start). The returned indexes are then relative to that substring, so I add start back before calling Remove and Insert. I prefer this to choosing another marker, because "<*>" is probably matched again later when ReplaceWith is substituted, and any marker could collide with some item. Skipping past the marker also covers items like "<" or ">", and the lowercase matching stays as it is. The First branch probably needs its own look. The test replaces "*" in "/d/a*b*.txt" and expects "/d/a-b-.txt". It runs inside a Task with a 5000 ms wait, so a regression fails the test instead of hanging the run.